Several Chinese comments in the codebase still say a field or block was "added" (新增/添加) or "optimized" (优化), for example "new game data" on the GameData class. Those notes describe past edits rather than the code. They should describe what the code is, without changing behaviour.

In this file, three comments read like change notes. One sits above the serializable GameData class, one above SaveByJson ("includes all newly added data"), and one beside the public gameData field. Once the code has settled, "新增" tells a reader nothing, and it invites confusion about what counts as new. The fix is to drop the edit-history wording and keep a plain description: "GameData结构", "保存Json存档", "游戏数据". I leave the English JsonUtility note inside SaveByJson alone, because it explains a real constraint.

Nothing executable changes here. The class, fields and method bodies stay exactly as they are, so serialization output and save/load behaviour are unaffected. The same wording cleanup applies across the other scripts, such as the "添加…" comments in Boss, AbnormalManager, Chang, GreenWingedBug and ThisCard, the "优化…" notes and region titles in TurnEnd. I'll edit those consistently. No test is needed beyond checking that the project still compiles.